In the Equals override of the sug610tl table class, the cast result is held in a local named `toladata`. The name is unclear and says nothing about its role, which makes the comparison harder to read. It should get a plain, descriptive name, with no change in behaviour.

Equals in sug610tl returns false for null, casts the argument with `as`, and returns false if the cast fails. It then compares five key fields: sug610_year, sug610_smt, sug610_chasu, sug610_curi_num and sug610_course_cls. The logic is fine. The only problem is the local `toladata`, which is unclear and suggests some other data type instead of "the object being compared". I'll rename it to `other`, the usual name in an Equals override, and leave the null check, the cast, the order of the checks and the return values exactly as they are.

Because this is a pure rename inside one method, nothing outside the method depends on the local's name. Tests only need to confirm that equality is unchanged. Two instances with the same five key fields compare equal, a difference in any one field makes them unequal, and null or an object of another type returns false. GetHashCode probably depends on the same key fields and stays as it is.